Serializing a rich text document fails when it contains any block that is not a paragraph, such as a list or table. The whole write throws instead of finishing. Building the sample document also re-adds a paragraph to the document blocks it already belongs to. Non-paragraph blocks should be left out of the output so the rest still writes, and the sample paragraph should appear in the document only once.

In write, each block is cast with `as Paragraph`, and the result goes straight to writeOneBlock. For any block that is not a Paragraph, that result is null, and the doc comment says writeOneBlock then throws. I can either teach writeOneBlock about other block types or skip them. The serializer appears to handle only paragraphs and inlines, so skipping a null cast with continue is the smallest correct fix. I'll also update the doc comment so it matches. A test should pin down a document that mixes paragraphs with a List or Section: writing it must not throw, and only the paragraphs may appear in the output.

In the sample builder, the paragraph is added to rtbx.Document.Blocks a second time, but the old comment says it already belongs there. WPF probably rejects a block that already has a parent, so I guard the Add with Blocks.Contains. The builder should return a document whose paragraph sits in the block collection exactly once.